The ReportGenerator code has two names for several operations. Building the line arrays, emitting a custom page and adding report definitions can each be called under an alias or under the name of the method that does the work. Both names are used across the report-building paths, so a reader has to check that the alias adds nothing before trusting it. I want every caller to use one name per operation, with no forwarding layer left. Generated report output must stay byte-for-byte the same, and any caller in another class that adds report definitions must keep working.

Today the two report-building routines in ReportGenerator follow the same pattern for each section: slashes, horline1 to horline3, headers1 to headers3, foots1 and foots2, extraLines, itertext and footLines. For each section they call CreateLines to fill a Dictionary<int, string> from the DataTable for a given _parm code, then FindHorLine to write that dictionary into fullText with a line count and a full-page flag. Both are one-line expression-bodied members in the GARPs region. CreateLines forwards straight to UpdateCustomBuilderArray and FindHorLine forwards to SendCustomPage, with the same arguments in the same order. Two AddReportDefinition overloads do the same for UpdateReportDefinitions: an instance one taking a GarpDataSet and a static one taking a Dictionary<string, string>.

The wrappers do no work. They don't validate, convert or log anything. The cost is that the code carries two vocabularies for one operation. CreateLines also uses opaque parameter names such as ccc, ddd, bx and sx, and FindHorLine reads like a search when the real method writes a page. Anyone tracing a report bug has to hop through the alias first. I want one name per operation.

I could keep the aliases and remove the real names instead, or mark the aliases obsolete. The real names describe what happens, the builder array gets updated and a custom page gets sent, and they already hold the implementations. Deleting the four forwarding members and pointing callers at the underlying methods gives the smallest surface. A deprecation period doesn't seem worth it, because every caller I know of changes alongside this.

At each call site I only swap the name. The argument lists stay the same, including the ref parameters for the dictionaries, dt and fullText, the ExtraLine1 to ExtraLine8 counts, and the LengthFoot1 - StartFoot1 and LengthFoot2 - StartFoot2 expressions. The footLines section builds with _parm.FX6 but sends with _parm.FX7. That pairing stays as it is here, and I'll raise it for separate review rather than fold a behaviour change into a rename. Because the signatures match one-to-one, overload resolution should pick the same targets. I still need to confirm that the GarpDataSet overload of UpdateReportDefinitions exists with exactly that parameter order.

Other places call the aliases too. One file calls AddReportDefinition twice with a GarpDataSet and visibility 0 and 6. Another calls ReportGenerator.AddReportDefinition statically with a dictionary row. Both switch to UpdateReportDefinitions. The region header names the dictionary overload as private static, so I need to check that the static caller can actually reach it. If it can't, its accessibility has to widen; otherwise removing the private alias breaks that caller. I'll also search the project for any remaining references to CreateLines, FindHorLine or AddReportDefinition, since the build will fail wherever one is left.

Verification is mostly compilation plus output equality. A useful test runs both report routines on a fixed parameter set and dataset and compares fullText and the jsonReport fields, such as Part being set to 1 when horline2 has entries, against output captured before the rename. It should cover a case where the static definition path adds entries with visibility 0 and 6, so the count of definitions and their order come out unchanged.